The installer UI controls are noisy. They fully qualify types such as `System.Diagnostics.Process` and `System.IO.Path` even where the short name already resolves, and some plain strings carry a `$` prefix with nothing to interpolate. That inconsistency hides real logic when reading or reviewing the code. This is a tidy-up across the desktop, Outlook add-in and Windows controls, plus the resource helper. Behaviour must stay exactly as it is.

`FennedorDesktopControl` already uses `Process` and `Path` unqualified in some places, for example `using Process proc` and `Path.GetTempPath()`. Its other calls spell out `System.Diagnostics.Process.Start` and `System.IO.Path.Combine`. So the usings or global imports evidently bring both namespaces into scope, and the long forms are just redundancy. `_baseUrl + $"/installer.json"` interpolates nothing, so the `$` does nothing. I'll shorten the link-label call, the temp-file `Path.Combine`, and the silent `/S` setup launch, and drop the stray `$`. The `$"/{_installerInfo.SetupFileName}"` string really interpolates, so it keeps its prefix.

The same patterns show up in `FennedorOutlookAddinControl` and `FennedorWindowsControl`: `Process.Start` in install and uninstall, and the `$"Installed version "` literal. The `I18n` helper's `new System.Resources.ResourceManager` has the same redundancy, so I'll tidy it in the same pass for consistency. One thing to check is that no local type or member named `Process`, `Path` or `ResourceManager` shadows the framework type after shortening. A build confirms that. There is no behaviour to test beyond everything still compiling and existing tests staying green.